The key constant for the saved level is spelled with a stray lowercase "l" at the end. That makes it easy to mistype and confusing to read. In GameController, a local variable also reuses that odd name, which makes it look like a constant. Fix the spelling across the game and its tests. Saved data must keep loading unchanged.

The constant in Common is spelled CURR_LEVEl, but its string value is already "CURR_LEVEL". So only the C# identifier is wrong. The stored key is fine, and renaming the identifier does not touch existing saved progress. GameController's Start also declares a local int named CURR_LEVEl that holds the loaded level. There, the same odd spelling reads like a constant and hides the fact that it is a local. I'm renaming the constant to CURR_LEVEL and the local to currLevel, so the two can no longer be confused. I'm leaving the wrap-to-zero logic and the GameSuccess increment as they are.

Because the constant's name changes, every reference has to move with it. That includes the GameTests assertions that read or seed the saved level. Anything else in the project that uses the old name probably needs a search too. The existing tests already cover the behaviour that matters. After a success, the saved level is 1. A saved value at MAX_LEVEL shows "Level 1" and is written back as 0. They just need to compile against the new name.